The file-security helper has small tidiness problems: a misspelled word ("progam") in a comment on the directory-security check, redundant parentheses around a return value, and a using directive the file probably doesn't need. I'd like these cleaned up so the code reads cleanly, with no change in behaviour.

The comment in GetDirSecurityAllUsers says "progam authority". It should say "program". The helper that resolves the world SID to an NTAccount returns everyone.ToString() wrapped in extra parentheses. That is harmless but noisy. The file also has an explicit using for System.Security.AccessControl, and I want it gone as part of tidying the imports. None of these touch logic. The method still calls Directory.GetAccessControl, reads the rules as NTAccount, and passes them to CheckAllUsersRules. The SID helper still returns string.Empty when the translation yields null.

The removed using is the one thing that needs care. DirectorySecurity and AuthorizationRuleCollection are still written unqualified, and they live in that namespace. Before dropping the directive I need to confirm they still resolve, probably through a project-wide import. If they don't, the directive stays. A test should just check that the build passes and that GetDirSecurityAllUsers and the everyone-name lookup give the same results as before.